The RC381 line 16 base fallback skips the Line14 plus Line81 estimate whenever the T4's Line28_1 value is missing. A missing value should count the same as an unchecked box, so users aged 18 to 70 with no Line28_1 entry still get a base instead of zero.

Today, after RL-1 box G and Line26 both come up zero, the code falls back to Line14 plus Line81, capped at the yearly maximum. It does this only when rowT4.IsLine28_1Null() is false and IsChecked(rowT4.Line28_1) is false, and only for UserAge() from 18 to 70 inclusive. So a null Line28_1 blocks the fallback entirely. That is wrong: Line28_1 marks an exemption, and a T4 with nothing in it is, in practice, not exempt.

I'll change the guard so it passes when Line28_1 is null or not checked. Writing it as an OR with the null test first means IsChecked is never called on a null value. The comment above should say "not checked" instead of "present and unchecked". The age bounds and the earlier fallbacks stay as they are. Tests should cover null Line28_1 at ages 18, 70 and outside that range, plus a checked box, which should still give zero.